Display mode changes stop reaching the device after the first one has been written. The first setting is sent, but later calls to SetDisplaySetting, once that write has finished, are not reliably sent and may even fail. Every new setting should be written, with rapid changes still coalescing so that the latest one wins.

SetDisplaySetting takes _bufferLock. If a write is in progress it puts the setting in settingPendingBuffer; otherwise it fills settingSendingBuffer. The SetDisplay loop writes the sending setting, then under the lock either promotes the pending one or clears the sending slot. The comment says clearing the slot ends the loop, yet nothing in that branch leaves the loop. The write then relies on a single _writeThread. A .NET Thread cannot be started twice, and an IsAlive-style check can see the old thread still winding down just after it has cleared the slot. So a second idle-time setting is probably never picked up. My guess is that the code after the lock starts _writeThread, and I still need to confirm exactly how.

My plan is to create a fresh Thread over SetDisplay in the idle branch, inside the lock, and make the loop return as soon as it clears the slot. Whichever thread empties the slot under the lock then owns nothing more, so a new thread can safely take over even while the old one has not fully stopped. Waiting on or reusing the old thread would bring that race back. I must check that the start happens only when a new thread was created, never in the pending branch, where it would try to start a running thread. Tests should send a setting, let it finish, send another, and confirm both are written. A burst of settings during one write should leave only the latest one sent after it.